Extrude_Indent fails on a closed outline whose bottom side is split into three collinear pieces when the first and last curves in the list meet across the seam. Such input should give the same 500-volume solid box as a clean rectangle.

The collinear-merge loop in the library walks each curve i with next = (i + 1) wrapping to 0. When the tangents of two adjacent lines match and their ends touch, it replaces curves[i] with a merged line and marks next as processed. It never refreshes the cached startPts and endPts afterwards. So a third collinear piece cannot be chained in the same pass. When the last curve wraps onto the first, it only picks up the first line's stale ends, and the outline is probably left broken. I will refresh the cached ends from curves[i] after each merge so the merged line carries its full extent. I will also guard next != i so a single line is never compared against itself.

The test pins this down. The outline is (4,0)-(7,0), (7,0)-(10,0), the other three sides, then (0,0)-(4,0), extruded by 5.0. It must produce a single solid of volume 500, matching the plain box.